Equip skills behave badly in two cases. An ID missing from the arms skill master leaves the skill data null, so later reads can throw. A cloned skill loses its visibility setting, so its button stays hidden. Both should behave like the normal cases.

When the constructor looks up _id in armsSkillMasterManager and gets null, it returns early without assigning skillData. The invalid-ID path instead ends up with the shared NullEquipSkillData.ConstData. Any caller that reads skillData expecting a non-null object can therefore throw for unknown IDs. I could add null checks at each reader. But the null-object is already the convention here, so assigning NullEquipSkillData.ConstData before the early return makes both failure paths produce the same state and keeps callers unchanged.

The copy constructor copies SkillType and slotIndex but not needVisibleSkill. A clone therefore always reports false, and the button is hidden even when the original was visible. I'll copy the field next to SkillType. I should also check whether any other field in the copy constructor is skipped the same way.

Tests should confirm two things. An unknown ID yields a non-null skillData equal to ConstData. A clone of a visible skill still reports visible.